The test helper that drives the site over HTTP sends no User-Agent, so requests don't look like a real browser. The site probably treats phone and desktop visitors differently. Tests need to be able to browse as either a desktop or a mobile browser.

Right now the Site helper builds an HttpClient with a CookieContainer, no automatic redirects, a fixed base address and a three-minute timeout. It never sets a User-Agent header. The pages under test probably branch on the client, for example by redirecting or choosing a layout for phones. That means a request with no header may take an unplanned path, and a test has no way to act as a mobile visitor.

I'll give the constructor an optional bool `mobile` that defaults to false, so every existing `new Site()` call, including the new landing tests, keeps compiling and browses as a desktop Firefox. Passing true sends an Android Chrome string instead. I'm adding the header to DefaultRequestHeaders with TryAddWithoutValidation so the parser doesn't reject the string. A per-request header would mean changing every Get call. Tests should check that a mobile Site and a desktop Site get their respective pages or redirects.